The field tests don't cover two behaviours players depend on. First, picking an answer in an NPC talk should move the talk on to the event that the answer's jump names. Today the test only checks that the answers appear. The village Guard's "Thanks" is a good case to pin this down. Second, nothing checks channel switching. Two players who have just entered should see each other. After one of them taps the first channel the system window offers ("Channel 1"), the field should reload with the other player still visible. Both are core flows, and a regression in either would go unnoticed.

The NPC talk test currently taps each village NPC, taps the speech, checks that every answer of the event is shown, and closes the talk with the exit button. It stops there, so it never checks what an answer actually does. I want one concrete follow-through. I'll take the Guard, which is object (1, 2) of the map data, read its action event, and follow nJump[0] to the event the first answer leads to. After tapping the Guard I wait for the talk window, run one frame, and tap the speech. Then I assert that m_Select1 reads "Thanks", tap it, and wait until the speech button's text equals that jumped-to event's pSpeech. I read the expected text from the event table instead of hardcoding it, so the test stays tied to the data. The Guard's position gives the tap point, using pos.y as the z coordinate, the same way the loop does it.

The quest helper Answer in another test file needs the same awareness. Once answering actually advances to the next event, tapping the first answer is not enough. It has to wait for the speech text to change and then tap the new speech. It should also return early when there is no answer. Otherwise quest flows would stall on the intermediate speech.

For channels I add a new test. Kai enters, and a second player Bo joins through TradeGuildTests.SecondPlayer. I wait until Bo appears as an NPCCharacter in the field's NPCObjectList. Then I open the system window from the menu. I assert that the first m_Shunt radio button reads "Channel 1", so the test checks the label the player sees, not just an index. I keep the current GData.Self and tap the button.

The switch tears the field down and rebuilds it. So I wait, with a longer 15000 timeout, until GData.Self is a different object that IsLoadEnd(). After that I look up the FieldTask again through GData.GetTask instead of reusing the old `field`, which is probably stale. On the new task I wait for Bo to reappear. The edge case is that Bo stays on the previous channel. This test asserts that a fresh player and the first offered channel put both players in the same place. Both tests stop the login in finally, as the others do.